The chart designer's property form no longer builds against the current designer support code. Localization has been consolidated into a single manager, so the old localizer helpers are gone. The tree container, header panel and list controls now expose different members. The designer is now reached through an interface rather than the concrete class. The form must compile against these APIs again so the designer opens, localizes its labels, and shows the page tree, preview and small-chart toggle as before. Sibling drop-down and editor forms need the same update.

Today the form keeps a `ChartDesigner` field and exposes it through an internal `Designer` property. It localizes itself with `Localizer.LocalizeControl`. It sets the header panel caption through `SetCaption`. It reads and writes the tree's hidden state through `GetTreeHidden`/`SetTreeHidden`. It hides the splitter with `SetSplitterVisible(false)` and calls `SetHotTracking(false)` on the category and chart-type lists. None of these match the support code anymore, so the form fails to build.

I retype the field and the `Designer` property to `IChartDesigner`. Callers that depend on concrete-class members then fail at compile time, and each of those probably needs a look. I change localization to `LocalizationManager.ApplyLocalization`. Its `GetString` is already used for the "Show small chart" and "None" strings, and the sibling forms and drop-downs move to the same entry point. The tree-hidden property keeps its get/set shape but delegates to `GetCollapsed`/`SetCollapsed`. The caption goes through `set_LabelText`, an accessor-style name whose form is unclear, but it is what the panel exposes. The list calls become `SetShowImages(false)`. That is not obviously the same behaviour as turning off hot tracking, so I want to confirm the lists still look right. For the splitter I call `SetToggleVisible(false)` and leave the surrounding layout as it is: the 8-pixel right padding, the width reduction and the tree moved to (8, 0).

The node tags, the page flags and the data-linked preview logic stay untouched. The edge cases are the branch that hides the splitter and the collapsed state round-tripping through the property. A check should confirm that the form builds and localizes without throwing. It should also confirm that setting the tree-hidden property reads back the same value, and that in the narrow layout the tree sits at (8, 0) with the container 8 pixels narrower.